Resuming a target reassignment in ModGroupTransactions looks up the target's kind in the registry even when that target's path is missing. It should only resolve against targets the registry still reports normally. Otherwise it should stop with "Target is no longer registered" instead of carrying on with a stale entry.

Today the resume path validates the recorded transaction, collects the packages whose TargetRoot matches oldPath, and pins newPath. It then takes Kind from the single registry target whose path equals newPath if registryAlreadyMoved, or oldPath otherwise. That lookup calls registry.GetTargets(allowMissing: true), so it probably also matches targets that are flagged missing on disk. The reassignment could then finish using a kind from an entry that no longer stands.

I want the strict lookup, so I pass false to GetTargets. The existing SingleOrDefault followed by the IOException already covers a target that is gone, so nothing else in the method needs to change. One thing I still need to check is that the first positional parameter of GetTargets really is the missing-targets switch. Other code such as the new local-content manager shares the same overlay gate and registry, so I'll look at whether those callers expect the same view.

Edge cases:
- oldPath has already disappeared on disk while registryAlreadyMoved is false. This now fails instead of resuming, and I think that is intended.
- newPath is missing after the registry has moved. This also fails.

Tests should cover:
- A resume against a target reported as missing throws "Target is no longer registered".
- A normal resume still reads the correct Kind in both registryAlreadyMoved states.